The installed-Java-versions reply from the desktop service loses its payload. The Java info it carries never reaches the JSON that is read or written, so callers asking which Java installations exist get nothing useful back. The request's forceRescan value and the response's Java versions should both survive a round trip through the desktop service's JSON.

The desktop service serializes with Json.NET using camel-cased property names. On GetInstalledJavaVersionsResponse, the MinecraftJavaVersions property is private. Json.NET's default contract only picks up public members, so that property is skipped on both serialize and deserialize. The response arrives with nothing in it. The fix is to make the property public. Adding a JsonProperty attribute on the private member would also work, but public is the simpler change and matches how the other DTO members are probably declared. I should still check whether anything relies on the property being private. I also want to look at whether other request and response classes in that namespace have the same mistake.

The test should use the service's real settings: a CamelCasePropertyNamesContractResolver. It should deserialize a request containing "forceRescan": true and a response whose minecraftJavaVersions has a nested javaInfo path and a sortIndex. Then it serializes both again and asserts that "forceRescan":true and "path":"/opt/java" appear in the output. Checking the nested path confirms the nested javaInfo object made it through, not just the top-level key.